The soldier duty code still works, but several names in it say the wrong thing. The slot picked for restocking from the rack is called a weapon slot, though it is probably not always a weapon. The flag in the stop-moving path is called wasMoving, but it is true when the soldier was not yet registered as moving. A few spots also carry a redundant cast or a null-forgiving mark. I want the names and expressions to say what the code actually does, with no change in behaviour, so the next reader does not misread the restock or stop logic.

Two names are misleading. In the supply rack path, the result of SoldierArsenal.FindRestockSlot is stored as weaponSlot and later passed to TryMoveOne. The name of the helper suggests it returns whatever slot the soldier needs restocked. The nearby arsenal code works out a round target from the magazine size, so the slot is probably often an ammo slot. I'll rename it restockSlot. In the stop routine, the comment already says Add returns true only when the pointer was not registered yet. The local that holds that result is called wasMoving, which reads the opposite way: true means he was not in MovingSoldiers before. Naming it after the call, added, lines up with the comment. The early return when nothing was added and _destination is null stays as it is. So does the SetIdle(false) call when something was added.

Two small expressions also go. In the nearest-target scan, the soldier is cast to NPC only to compare it against each candidate. The soldier's type probably derives from NPC, so the comparison should resolve to the same operator without the cast, but I'll confirm that when I build. The call Soldier.EnterVehicle(null!, vehicle) uses a null-forgiving mark, which changes nothing at runtime. Passing plain null states the intent more honestly. I still need to check how that parameter is annotated, since the mark may have been silencing a nullable warning. The same kind of tidy-up is happening in nearby files: Leave(Escort!) and the ranged! in SoldierArsenal are going, and some locals elsewhere are also being renamed to describe what they hold.

No behaviour is meant to change. The main check is that the project still compiles without new nullable warnings. The existing behaviour also needs to hold. A soldier should never pick himself as a target. A rack with nothing to give should clear _supplyRack. A failed single move should set the 20-second retry. Stopping a soldier should turn off idle only when he was newly registered as moving.